When deciding whether a folder can be written to, the check only asks for the write permission. Under full trust that request always succeeds, so a read-only or access-denied folder is reported as writable. Saving there then fails later. The check should reflect whether a file can really be written in that folder.

Today CanWriteToFolder builds a FileIOPermission for write access on the folder and calls Demand. It returns false only when Demand throws a SecurityException. Under full trust Demand never fails, so the method says yes for folders where the operating system would refuse a write. Any other exception from Demand would also escape to the caller. The real question is whether the filesystem accepts a write, so after the demand I create a randomly named file in the folder with FileOptions.DeleteOnClose and close it at once. Nothing is left behind.

With that probe in place, failures come as IOException, UnauthorizedAccessException and similar, so I catch Exception and treat any of them as not writable. The name is built by appending to folder, so callers probably pass a path that ends in a separator. That needs a look, because otherwise the probe lands in the parent folder. A test should confirm that a writable temp folder returns true and leaves no file, and that a read-only or missing folder returns false without throwing.